When an operator uses "Apagar exemplar" on a copy that appears in a course's bibliography (T0074) but has no volume rows (T0072), the deletion does not finish properly. The expected behavior is that the action completes as it does for other copies, the "talvinor178" ending appears, and the bibliography entry for that copy is removed along with the copy. Copies that do have volume rows should keep working as they do today. This matters because operators cannot remove such copies, and the bibliography keeps pointing at a copy that is meant to be gone.

The first loop runs cursor P00242. It reads the bibliography entry from T0074 for the given DocNro, UndCod and DoeNroSequencia and joins it to T0072 on the same three keys. The join is a LEFT JOIN, so a bibliography entry with no matching volume row still comes back as one row. In that row the tomb, tomo and volume values are coalesced to 0, and garnorex046 is then called with volume 0 and tomo 0. The same SELECT ends with FOR UPDATE OF T2, which locks the T0072 side of the join.

This combination is probably the cause. With a LEFT JOIN, T2 is the nullable side, and the database likely refuses to lock it, or at best locks nothing when no T0072 row exists. Even if the query runs, calling garnorex046 for volume 0 and tomo 0 asks it to act on a volume that does not exist. The failing case is exactly the one the comment describes: a T0074 entry with no T0072 row.

One option is to keep the outer join and lock T1 instead of T2, or drop FOR UPDATE from this cursor. That would still call garnorex046 with zeros for a missing volume, and the rows the loop exists to handle, the T0072 ones, would no longer be locked. So I will make the join an INNER JOIN and keep FOR UPDATE OF T2. When there is no volume row, the cursor returns nothing and garnorex046 is never called for that copy. When there is a volume row, the cursor returns the same row as before, with the lock on T2 where it belongs. The COALESCE wrappers become redundant, but they are harmless, so I will leave them. The comment above the loop has to be rewritten, because it currently describes the LEFT JOIN behavior.

Edge cases to keep in mind. The WHERE clause pins T1 to a single key. T0072 is joined on the full UndCod, DocNro and sequence key, so probably at most one row matches, and the loop count for copies that have volumes does not change. The later cursors do not depend on P00242 returning a row. P00243 reads T0074 on its own, and P00244 and P00245 delete from T0074 and T0079. So the bibliography entry should still be removed when the first loop does nothing. I still need to check that nothing between the loops relies on the first loop having run at least once.

The test should start from a copy that has its links, delete its T0072 rows, and insert a T0074 bibliography row for it. It should then post the "E'APAGA EXEMPLAR'." event. It should assert two things: the response contains the "talvinor178" ending, and T0074 no longer has any row for that DocNro. Together these pin down both parts of the fix, that the action completes and that the bibliography entry goes with the copy.